The calculation library we build against has reorganised its types. FrequencyWeightProcess and IntegralDifferentialFilter are no longer namespaces we can import, and the "do nothing" values of the integral/differential and attenuation enums are now called None instead of Through. This calculation class no longer compiles. It needs to build again and behave exactly as before. Selecting no integration/differentiation must still send null to the filter, and the arbitrary HPF/LPF filter must join the chain only when an attenuation is actually enabled.

Right now the class imports Drameza.CalculationModule.FrequencyWeightProcess as a namespace. It builds func01 by comparing parameter.IntegralDifferential with IntegralDifferential.Through and passing null in that case. When choosing the filter chain, it puts func02 in front of func01 and func04 only if HPFAttenuation or LPFAttenuation differs from Attenuation.Through. The library now exposes FrequencyWeightProcess as a static class holding nested types, so a plain using no longer resolves it. The Through members are gone. Their pass-through meaning is now carried by None.

The fix is mechanical. I switch the import to a using static so the nested types resolve without qualification. I replace Through with None in both comparisons and keep the fully qualified IntegralDifferential? cast as it is, since it still names the nested enum correctly. I could qualify every reference to the new nested types instead of importing them statically. That would make these long lines even longer, though, and the sibling calculation and save classes are moving to using static in the same way, so matching them keeps the code consistent. The risk to watch is semantic, not syntactic. I have to be sure None is the library's true pass-through value and not just a different enum entry. Otherwise func01 would get a real selection where it used to get null, or func02 would be inserted for a default configuration. The nearby comments still say Through. Changing them is optional, but they should not mislead.

A test should cover three cases. With IntegralDifferential set to None, the integral/differential action receives null. With both attenuations None, and outside the first branch, linGv is not built through func02. With either attenuation set to a real value, and outside the first branch, func02 heads the chain.